The quote board control in the controls library still refers to the price-change status values by their old Chinese member names, and it pulls in the forms namespace only to get them. The status type is probably now defined with colour-named members somewhere the controls library can reach without depending on the forms layer. The board should build against that, with no change to how rows behave: new rows start unchanged, ticks mark rises and falls with arrows, and the cell colours stay as they are, with orange for unchanged, red for a rise and green for a fall.

The quote board sets a ColorStatus on each row in two places. A new row starts as "no change" with the "-" symbol. On each tick the old ProductPriceAsk is compared with the incoming Ask before it is overwritten: an equal ask gives the unchanged status, a higher ask the rise status, and a lower ask the fall status. The same status then picks the "-", "↑" or "↓" symbol. OnCellFormatting reads it again, painting unchanged orange, a fall green and anything else red. All of these use the members 警示, 成功 and 失败. The using for MiveDex.ClientBLLV2.UI.Forms seems to exist only to bring that type in.

The status type probably now lives outside the forms namespace with members named Orange, Green and Red. So I map 警示 to Orange, 成功 to Green and 失败 to Red, and drop the forms using. I considered keeping the using and aliasing the old names. That would leave the controls library tied to the forms layer, which is the dependency that has to go, and the new grid and account panel in ControlsExt are written without it. I still need to confirm that no other reference in this file needs that namespace.

The names need care. Green is the rise status, yet OnCellFormatting paints it red. Red is the fall status and is painted green. The member names therefore do not match the paint colour. I keep the existing mapping exactly, testing for Red and choosing Color.Green, and leave the comment that states the convention. Flipping the test to match the names would swap the colours of every row. The symbol logic likewise stays keyed on Orange for "-" and on Green for "↑". Other code that uses the old member names probably has to move too, so I still need to search the project for them.

A test should cover the full tick path. A freshly added row shows Orange and "-". An equal ask keeps it Orange with "-". A higher ask gives Green and "↑". A lower ask gives Red and "↓". The comparison must use the previous ask, not the one just written. Formatting should show Orange as orange, Red as green and Green as red, matching the behaviour before the rename.